The routine that rolls C190 totals up into the matching C100 rows uses names that do not match what the columns hold. The C190 parent link is called `cfop`, the sheet array is `dRA`, and the summed values are cryptic abbreviations. This makes it hard to check whether each C190 column lands in the right C100 column, and easy to introduce a mapping bug. I want the names in this routine to follow the SPED layout and the conventions used elsewhere in the project. The aggregation and write-back must produce exactly the same results as before.

The routine reads the whole C190 sheet into an array called `dRA`. For each row from 2 onward, it builds a key from column 1 and column 3 and skips rows where column 3 is empty. It then sums columns 8, 9, 10, 11, 12 and 14 into a tuple stored in a dictionary under that key. Next it walks C100, builds the same kind of key from columns 1 and 2, and writes the six sums into columns 15, 24, 25, 26, 27 and 28 through `Fmt`, counting each row it updates in `atualizados`. The logic is sound. The names are the problem. Column 3 of C190 is the link to the parent C100 record, which is identified by its column 2, yet the code calls it `cfop`. The C100 side calls the same value `num`. The tuple fields `vb`, `bc`, `ic`, `vi`, `ob` and `ist` give no clear sense of which tax amount each one carries.

That mismatch is the real risk. Anyone checking the column mapping has to work out from the indexes alone that the key is SPED id plus parent id. The project already uses `idSped` for column 1, `idRegistro` for a record's own id in column 2, and `idPai` for the parent reference in column 3. Other auditing and report code is moving to those same names, and in at least one place a misleading name sat on the right column. So I am renaming here to match. The array becomes `dC190`. The keys become `idSped`/`idPai` on the C190 side and `idSped`/`idRegistro` on the C100 side. The tuple fields become `opr`, `bcIcms`, `icms`, `bcSt`, `icmsSt` and `ipi`, so each write into C100 reads as "this amount goes in that column".

I am deliberately not restructuring anything. I considered lifting the column numbers into named constants or a shared helper, but that would touch more lines, and this step is meant to be a reviewable rename with zero change in behaviour. Named tuple elements only exist at compile time, so renaming them changes nothing at runtime. The dictionary key format, the `"|"` separator, the trimming, the null handling and the column indexes all stay exactly as they are.

A few edge cases must keep behaving the same. Rows with an empty parent id are still skipped. Several C190 rows sharing one `idSped|idPai` key still add up, starting from the zeroed default that `TryGetValue` returns. C100 rows without a matching key are still left untouched. The `lastCol190 < 14` guard still fits, because column 14 is the highest column read. Column 13 stays unread, as it was.

To pin this down, a test should build a small C190 sheet with two rows that share one SPED id and parent id, plus one row whose column 3 is empty. It should check that the matching C100 row gets the summed values in columns 15 and 24 through 28, that the blank-parent row adds nothing, that an unmatched C100 row keeps its values, and that `atualizados` equals the number of matched rows. Beyond this file, the same naming still needs checking in the other audit and report readers that take column 3 as a parent reference.